The code that finds the system drive root ("C:\") to locate TdsPath.txt or TdsPath.ini can end up with a drive-relative value or fail outright when the system directory value is unusual. The path files should always be looked up in the drive root.

Today T_ospath is the first three characters of Path.GetPathRoot(Environment.SystemDirectory). That works for a normal value like "C:\Windows\system32", which gives "C:\". But if SystemDirectory comes back as a bare "C:", the root is "C:" with no separator. Then "C:TdsPath.txt" is resolved against the drive's current directory, not the root. If SystemDirectory is empty, GetPathRoot probably throws or returns nothing, and this startup code breaks. Appending IO.Path.DirectorySeparatorChar before taking the root makes sure a separator is always there. "C:" becomes "C:\", and a value that already has a full path keeps the same root, even with a doubled trailing separator.

I prefer this one-token fix over adding checks and fallbacks. It keeps Left(..., 3) and the TdsPath.txt-then-ini order exactly as they are. The same expression is used in the other forms and modules, including the Left(..., 2) MySQL settings paths, so I change those too to keep them consistent. A test should check that a normal system directory still yields "C:\" and that a bare drive value also yields "C:\".